Adding photos from the car wash history screen is broken. An entry that exists only on the server cannot be opened: the images screen says "Entry not found on this device" and closes. When a local entry happens to share the server entry's id, that local entry's photos appear, and new photos probably attach to the wrong car. Photos added from history should show with and be saved to the server's entry, so a washer can finish and complete a job started elsewhere.

Today the images screen takes the id from the intent and looks it up with `GetCarWash(_carWashId)` in the local database. If nothing is found, it toasts and backs out. Otherwise it shows that local entry's images filtered by `_state`. History, however, passes the server's id, and local ids come from their own sequence. So a job that exists only on the server is rejected, and a local entry with the same number is used even though it is a different car. A null check alone cannot tell the two cases apart. My plan is to keep the local entry only when it also carries the same registration as the intent's `CarReg`. I will compare in upper case, since the registration passed in appears to be upper case. In every other case I mark the screen as working on the server entry: I fetch `api/carwash`, pick the entry by id, and load its photos for the current state behind a loading dialog. A failed fetch or a missing entry shows an error. Capturing and saving a photo for a server entry probably also needs to upload to the server rather than write locally; that path still needs a look.

The test should seed exactly the collision: server WA11 SHX and a new local AB12 CDE both with id 1. After adding a Before photo from history, the grid should show two thumbnails. The local Before count should stay "0", and the server entry should hold two state-0 images. For WA33 DRT, adding Before and After photos and then completing should give a completion toast, a set `CompletedAt`, image states 0 then 1, and downloaded files whose first byte is 0xFF.